The VMI results form wires its FormClosing event to a handler named FormResultsNVMI_Closing. That name points at a different form and does not follow the usual FormName_EventName pattern. It makes the code harder to navigate and easy to confuse with sibling forms.

FormResultsVMI registers a FormClosing handler called FormResultsNVMI_Closing. When the close reason is CloseReason.UserClosing it keeps the form around so it can be shown again, and other closes such as an application exit go through. The behaviour is fine. The name is the problem: it mentions NVMI even though the form's Name is "FormResultsVMI", and it drops the "Form" from the event name. The sibling RMI form has the same mismatched handler name, so it probably was copied across forms and never renamed.

I'll rename the method to FormResultsVMI_FormClosing, the designer's default convention, and update the subscription in the initialization code to match. The handler body and the close-reason check stay as they are. The RMI form gets the matching rename. Nothing else should reference the old name, but I'll search the project in case a stray subscription exists. A test could confirm that a user close still hides the form rather than disposing it.